The game scripts are full of magic literals: a hard-coded radian-to-degree factor in the turn code, zero vectors spelled out by hand, and obstacle states and goat animations compared or passed as bare integers. That makes the intent hard to read and easy to get wrong. The literals should be replaced with named values, and behaviour must stay exactly the same.

In InputManager's horizontal turn handling, the yaw change is 57.29578f times the input times Time.deltaTime times 0.5. 57.29578 is the radians-to-degrees factor, and Unity already provides it as Mathf.Rad2Deg, so I use that and update the comment to match. The 28.6 degrees per second rate stays the same. Where the camera is reset behind the restored animal, new Vector3(0, 0, 0) becomes Vector3.zero. The 1.41 / -3.11 offset is unchanged.

This is a readability pass across the project. GameManager gets the same camera reset and passes eGoatAnimation.IDLE and RUNNING instead of 0 and 8. AnimalHandler and FootballHandler compare _eObstacleStatus against eObstacleStatus.nothitted instead of casting to int and checking for 0. OffSetManager uses Vector2.zero. All of this assumes those enum members really map to 0 and 8, so I still need to check the enum definitions. Nothing should change behaviourally, so a check only needs to confirm that the turn rate, the camera pose and hit scoring behave as before.